Dialog fades sometimes never play: a fade-in that starts fully transparent, or a fade-out that starts fully opaque, stops on its first step and leaves the dialog at its starting alpha. Fades should always run to their destination: 1 when fading in, 0 when fading out.

UpdateAlpha computes fade from fade_from, fading_alpha, the elapsed time since fade_start_time, and FADE_TIME. It stops the fade as soon as fade is at or past either bound, 0 or 1, and snaps to whichever bound was crossed. On the first step of a fade-in from 0, almost no time has passed, so fade is still about 0 and satisfies fade <= 0f. The fade is then ended at 0 and fading_alpha is cleared. A fade-out starting at 1 fails the same way against the upper bound. The end check should look only at the bound the fade is heading toward, chosen by the sign of fading_alpha. The snap value should come from that sign too, not from which side fade happens to be on.

One edge case is fading_alpha of 0, which takes the "fading in" branch. It only snaps to 1 when fade is already at or above 1, so a resting value near 0 is no longer clamped to 0. A fade-in that starts slightly below 0 also goes briefly negative before it climbs. Whether ApplyAlpha and any code that sets fade_from cope with that still needs a look. A test should pin down three cases: a fade-in starting at 0 reaches 1 after FADE_TIME, not at once; a fade-out starting at 1 reaches 0; and both end with fading_alpha at 0.